Under Mono on Linux, the code in FrmMain that selects a folder in the tree builds the drive and its label from the path split on backslashes. On "/" paths that does not work, so the right drive node is not picked. It should find the drive the same way on Windows and on Linux, and match the "label (X:)" text the tree view now uses, such as "/ (/)".

Today the code splits TargetPath on "\" and takes SubStrings(0) as the drive. It builds a DriveInfo from that and makes DriveLabel as the volume label plus " (" & SubStrings(0) & ")". On Windows, "D:\Photos\Trip" gives "D:", and that works. For a Linux path like "/home/x" there is no backslash, so SubStrings(0) is the whole path. The DriveInfo is wrong and the label never matches a node's text.

I'll build the DriveInfo from Path.GetPathRoot(TargetPath) and take the text in the parentheses from dri.Name with the trailing "\" trimmed. The tree view now builds its drive text from tDrv.Name.TrimEnd("\"c) as well, so both sides give "C:" on Windows and "/" on Linux. I am leaving the later per-segment matching on SubStrings alone, so deeper levels on Linux probably still need a look. A test should check that the label for "C:\a" is "label (C:)", and that a "/"-rooted path gives "/ (/)" under Mono.